The border-styling themes for the pivot-style grid, and the code around them, read the level counts of the row, column and footer axes and fetch the workbook through accessors with meaningless short names. That makes the threshold logic ("at least three row levels", "more than one column level") hard to read and review. I want those accessors to have names that say what they return, used the same way at every call site in this file and its neighbours. Every theme must still apply exactly the same styles to exactly the same cells as it does today.

Each theme method here, ApplyPrimaryRules, ApplySecondaryRules, ApplyTertiaryRules and the flag-gated ones after them, starts by getting a workbook through aitf.Host.opd.hgi().kgg() and passes it to the ChartStyles factory calls. Most of the branching then depends on aitf.Rows().ovp() or aitf.Columns().ovp(), compared against small constants: >= 2, >= 3 and >= 4 for row levels, > 1 and >= 3 for column levels, == 1 in the span theme, > 0 when choosing headerRow, and the <= 2 early return before the cross pass. The comments already explain ovp as the number of levels on an axis. The name itself says nothing, so a reader has to work that out from the comments every time.

The cause is just naming. The accessor that returns the workbook is kgg and the count accessor is ovp. The same pattern shows up elsewhere: ovq is used as an indexer, lhn returns a group owner, and ldj looks up a sheet by name. I am renaming the accessors themselves to Worksheets(), GetCount(), GetAt(), GetOwner() and FindSheet(), and updating every caller, so that this file reads as "if the row axis has at least three entries". The alternatives I considered were thin wrapper methods with the good names that call the old ones, or caching the count in a local at the top of each theme. Wrappers leave two names for the same thing and the old one keeps spreading. A cached local changes how often the count is read, and in methods that run for several passes I would rather not change evaluation order or timing in a rename. So every call site stays a call, in the same place, with only the name changed.

The main risk is changing a comparison by accident. I will keep each operator and constant exactly as it is now: the compound test near the total-header style (levels[0] == 1, column count > 1, last level equal to the column count), the oddLevelCount computation of (count - 1) / 2, and the nested >= 3 and >= 4 checks in the span theme. The doubled Rows() > 1 test in that theme stays too. It is redundant, but removing it is a separate decision. The workbook fetch in the flag-gated themes stays inside their FeatureFlags.atbg blocks.

Other files need the same treatment, or they will no longer compile. The footer handling in the companion border file uses Footers().ovp() for the buffer dimensions, the loop bounds and the start row OriginX - count - 1. The designer code uses ovq and lhn, and the XML import code uses kgg and ldj. Any remaining callers in the project still need a search for the old names. The accessors are probably used well beyond these files.

Several comments still mention ovp by name, for example the explanation of oddLevels and the row-total/column-total note. After the rename they point at a name that no longer exists. I will look through them and reword any that now read as referring to a missing method.

For testing, the useful thing to pin down is that the styled output does not change. For each theme, build grids with row and column level counts at the boundaries, 0, 1, 2, 3 and 4 on each axis, and compare the resulting cell styles and borders against the current output. Footer counts of 0 and more than 0 should be covered as well, so that the buffer sizes and the rows that get reset stay the same, along with the flag-on and flag-off paths of each gated theme. A build that succeeds with no remaining references to the old names covers the rest.